The PrepareCenter project has collected stale and conflicting imports across many view and view-model files. Some point at namespaces that are probably gone or moved, some name a class as if it were a namespace, and some bring in two types with the same simple name. The result is a noisy, fragile build. In the pre-lesson view model, creating a course hour for a lesson package owned by another user must still compile and build the same request. The imports should be tidied so the project builds cleanly, without changing any runtime behaviour.

This pre-lesson view model carries a long list of imports, and many of them look unused or out of date. Among them are the GetUserResourceList model namespace and its PreResp alias, the several RalmeNix.UIResources.Win.* popup namespaces, UIResources.Icon, BusinessCommon.WinPop, BusinessCommon.Msg, LaunchMVVM.Messengers, QueryResourceByIds and View.GroupView. Two imports, CustomMessageBox and ViewModel.Message, also sit glued together on one line. That is legal, but it hides the second import when scanning. I want to drop these imports rather than keep them "just in case". Any that no longer resolve break the build. Any that still resolve but go unused only widen the pool of simple names the compiler has to match against.

The one real code concern is in the branch that runs when _lessonPackage exists and its createUserId differs from the current user's userAccount. There the code builds an AddCourseHourInfoReq with a bare CourseHour. The file needs RalmeNix.CommonUIControl.UpLoadResourceModel imported, probably for a type used further down. That namespace probably also defines a CourseHour, which would make the bare name ambiguous next to RalmeNix.JsonModel.LessonPackage.AddCourseHourInfo. Elsewhere in the project I'm settling ambiguities with using aliases, such as MsgBoxService, ServerConfig, ConstValue and TeachDurationEnum. Here, though, there is a single construction site, so I'll fully qualify the type at that spot. It makes plain that the request model is meant, and it adds no file-wide alias that could shadow the upload model's type. The bookId, catalogId and courseHourName assignments stay as they are.

The same sweep reaches the sibling files. Most just lose dead imports. Two turn the LanguageFactory import into a static import, because it is a class and not a namespace. Several gain aliases where a namespace and a type clash. A HistoryLesson view now passes its owning window and an empty string to ShowAsUserControl, which presumably matches that method's current signature; I'll check the interface before relying on it. Any other file that still names one of the removed namespaces needs a look as well.

A clean build is the main proof, since nothing here should change behaviour. Beyond that, a test around the foreign-owner branch should confirm that the request's course hour still has bookId and catalogId taken from the current lesson package in PrepareCenterBootstrapper.PrepareContext. It should also confirm that courseHourName still equals the lesson package name, and that the branch is skipped when the current user is the creator.